The tax engine still calls several helpers through short, meaningless alias names such as ZRA and ERA. Each one is only a thin forwarder to a properly named method. Readers of the Schedule 8 and RC381 code have to look up the alias block to learn what ZRA or ERA actually does, and the comments repeat the cryptic names. The call sites should use the descriptive method names directly, the comments should say the same, and the redundant alias layer should go away. Behaviour must not change.

In the Schedule 8 routine, the month count comes from ZRA(false, gov, out forcedT2200, out dolT2204, out lineBBase, out useMonths, out overrideMonth). When L5030 is not 5, the else branch zeroes L399 and then calls ERA(). The alias region defines ZRA as a direct pass-through to ProcessMonths with the same parameter order and out parameters. ERA just calls InitCPT20Pen. The aliases add nothing except a layer of naming that hides intent. The comments here, about dolT2204 keeping "the value from ZRA" and about the exemption "already reduced by ZRA", also point readers at the alias rather than the real method.

I am calling ProcessMonths and InitCPT20Pen directly and updating those comments to match. Because the aliases forward their arguments unchanged, the argument order and out variables stay exactly as they are. That covers computedMonth, forcedT2200, dolT2204, lineBBase, useMonths and overrideMonth, so the proration logic and the DblEqual check against T2204MaxLine2 keep their behaviour. I could keep the alias wrappers, but then two names remain for one thing. Once every caller moves over, deleting them is cleaner. PRA stays, since it does more than forward: it casts months to int.

The RC381 code also calls ZRA and ERA, and its comments name them, so it needs the same rename. The other aliases in that region (NJ, UU, OKA and the rest, except PRA, fGovernmentTransfers and SetDefaultCPP) are being removed too, so any callers elsewhere probably have to move to the real names as well, and the compiler will flag any I miss. For testing, existing Schedule 8 and RC381 results should come out identical. That holds both when L5030 is 5 and when it is not, and for deceased and forced-T2200 cases.